A fight's attacker and defender unit lists can change without anyone touching the fight. This happens whenever either army is later asked for operation units, including for a different operation. Each fight should keep a stable record of the units that entered it, so results are not corrupted.

Right now LoadUnits assigns attackerSide and defenderSide directly from CurrentArmy.GetOperationUnits for the initiator and for the opponent. I understand each army refills a single list every time GetOperationUnits is called, whatever the operation. So the fight holds a reference to a shared buffer, not its own data. If any later call asks for another operation's units, this fight's sides are silently replaced. That can be another fight loading, or the UI querying.

The fix I'm choosing is to wrap each result in a new List<OperationUnits> at load time. The fight then owns a snapshot of the list. The alternative is to make GetOperationUnits return a fresh list per call. That would touch every caller and add allocations where the shared buffer is probably intended, so copying at the one place that keeps the result is narrower. The copy is shallow, so the OperationUnits elements are still shared; I still need to check whether those are mutated elsewhere. The comment should explain why the copy exists so it isn't removed later. A test should load a fight, then call GetOperationUnits on both armies for a different operation, and assert that the fight's sides keep their original contents.